The job service code in the internal API has spelling mistakes and names that mislead. "commaSeperatedVendorIds" appears in several job-listing methods. The core service method is called "UnsheduleJobAndTasks". A local is called "cleanUptask". The result of the incomplete-job check is stored as "vendorExists", which suggests a vendor lookup when the value really says whether the vendor has an unfinished job. A few related files have the same kind of problem. These names slow down reading and searching, and they invite wrong assumptions. Behaviour must not change: same queries, same responses, same messages.

The job service builds job lists in the same way in four places: the report, completed, production-push and clean-up methods. Each one loads the jobs and collects their vendor ids into a comma-separated string. It fetches the vendors once from that string and the sites once as a dictionary, then builds the models in a loop. The local holding the id string is spelled "commaSeperatedVendorIds" in all four. In the completed-jobs method it is declared with an explicit string type, and in the others with var. Renaming it to "commaSeparatedVendorIds" is purely local. I keep each method's declaration style as it is, so the change stays minimal and easy to review.

UnscheduleJobAndTasks in this service forwards to _rapidJobService.UnsheduleJobAndTasks. The misspelling lives in the core service, which is a public method. It resets a pending job to NotStarted along with its tasks that are not completed, and returns whether a row was updated. I rename it there to UnscheduleJobAndTasks and update the call here. Because it is public, I still need to search the solution for any other caller, and for an interface or test double that declares the old name. Any of those would stop compiling until it is updated too. The SQL and the return value stay untouched.

In the clean-up path the pending clean-up task is held in "cleanUptask". I change it to "cleanUpTask" so its casing matches everything else. The object it builds, with RapidJobId set to the job, status Pending, type CleanUp and Enabled true, and the save call stay exactly as they are.

The vendor check is the one rename that changes meaning rather than spelling. IsIncompleteRapidJobs(vendorId) answers whether an unfinished job exists for the vendor. The local "vendorExists" reads as though it says the vendor is real. That is misleading next to response.isVendorOk, which is set to false in this branch. I call it "incompleteJobExists". The branch still sets isVendorOk to false and the message "Incomplete job for vendor exists", and the comment about this check coming before the rule file check still holds. I considered renaming IsIncompleteRapidJobs itself. It reaches into the core service and any other callers, though, so I leave it for a separate change and fix only the local here.

The same cleanup covers a few sibling files. In the task-creation code, "task1" becomes "newTask". In the authorization filter, "isDataAuthenticated" holds an access record, not a boolean, so it becomes "access"; the null and Enabled checks against access type 37 and the Forbidden response keep their logic. In the location handler, "countryCode2CharArray" actually holds the request's UserLanguages, so I call it "userLanguages". The culture-to-region lookup that follows stays the same.

None of this should change behaviour, so the main test is that everything builds and the existing tests pass. Where tests exist or are cheap to add, I want them to fix the behaviour in place around the renamed method. Unscheduling a pending job should return true and reset its incomplete tasks. Unscheduling any other job, or a missing one, should return false. A vendor with an incomplete job should still get isVendorOk false with the same message. Any mock or stub of the core service that names UnsheduleJobAndTasks will need the new name as well.